The horizontal icon scroll bar does not behave. Dividers between icons never appear, and the first icon is missing from the scrolling layout. A bar that fits on screen still scrolls, while the page-indicator dots stay hidden. The check mark never moves to the current page, and a partial last page is not counted. Mouse drags respond to the wrong button and never let go. On touch devices the first finger is ignored and a drag does not end when the finger lifts. The bar should lay out, page and drag correctly on mouse and touch.

The bar's setup, layout and input handling all have small inverted or off-by-one conditions, and together they break it. When a divider is taken from the deactivated pool, or a new one is instantiated from DividerPrefab, its iconDivider object gets SetActive with an expression that is always false. It is added to listOfIconDividerActive but stays invisible. Both paths should activate it, because a divider in the active list is one that is meant to be shown.

The layout has the same kind of mistakes. If lenghtOfBar is at most nGuiScreenWidth, the code hides RadioButtonContainer and places the icons statically, yet it sets needOfScroll to true, so a bar that fits still reacts to drags. That flag should be false there. In the scrolling branch the icon placement loop starts at i=1 although it runs to PDCCOKDJDFF and computes posX from i, so icon zero is never placed; it should start at 0. The page count takes the integer part of HGHCPJEEEIF and should round up when a fraction is left. The current test compares the fraction with 1896f, which a value below one can never exceed. Comparing with 0 gives a true ceiling, so a partial last page gets its own page and dot. In the method that builds the radio buttons, RadioButtonContainer is deactivated just before it is positioned and filled, so the dots are never visible. It should be activated.

The check mark has a range test that can never pass. It asks whether the negated scroll x is above i*MNPAOBEHMEF and also below MNPAOBEHMEF*(i+0), which is the same bound. The upper bound should be MNPAOBEHMEF*(i+1), so the mark moves to the page whose span holds the current offset. This appears in three places, one per platform branch, and all three need it.

In the mouse branches, the release check listens to GetMouseButtonUp(1), the right button, while the drag is started by the left button. In one branch the release also sets nowTouchBegain to true instead of false, so a drag never ends. Both branches should test button 0 and clear the flag on release.

The touch branches loop over touches from index 1, which skips the first finger, and on a single-touch device that is the only finger. Both loops should start at 0. In the first touch branch, Began sets nowTouchBegain to true before the raycast, so any touch starts a drag. The mouse path sets the flag only after a hit, and I think the raycast block here does the same, so Began should reset the flag to false and leave setting it to the hit. For the tracked finger, BGIJNAFAEJA.fingerId, the code sets the flag to true on Moved and never clears it. It should clear the flag when that finger's phase is Ended or Canceled. The fingerId check stays, so a second finger still cannot take over the drag.

I am keeping each fix local to its condition and not merging the duplicated per-platform blocks into one helper. Restructuring would make it harder to check that each branch keeps its own positions. Tests should cover several things: a bar narrower than the screen has needOfScroll false and no dots, and a wider one shows the container. A width giving a fractional page count rounds up. The first icon gets a position, and a pooled or new divider is active. The check mark lands on page i for offsets between i and i+1 page widths. Releasing the left button, or lifting or cancelling the tracked finger, stops the scroll from following input.